ClientDataProvider reads everything from files beside the program: the per-market stock lists and bonus tables under stockdata, and the update log under data. None of this has tests today, so a change to file handling could silently break stock listing or the daily download check. I want tests that pin down how .db files are loaded, including when a file is missing; that both markets' stocks are listed in order; that bonuses are read per market; and that NeedUpdateData reports an update is needed until one has been logged recently.

The test class already builds DBY.Entity.StockInfo records through the Record helper, which sets Symbol and InstrumentType, and probably writes them out with a WriteDby helper that takes a path, a time stamp and the records. What it does not exercise is the public reading side of ClientDataProvider: LoadDataFromDby, GetStockInfo, GetStockBouns, and the pair NeedUpdateData and SetLastUpdate. These are static and read fixed paths relative to the base directory, so the straightforward route is to write real files there and call the methods as the program would. Mocking the file system would mean reshaping the provider, which I do not want for a coverage task.

For LoadDataFromDby I will write two records with time stamp 20261211 and check that the out time stamp comes back and that record order and fields survive, including a non-equity InstrumentType. Then I delete the file and check the missing case: a null result and a time stamp of 0. That is the edge callers are most likely to depend on, so it belongs in the same test.

GetStockInfo should merge the shse and szse stock lists. I write three records across the two files, one of them an index (000300, CNIndex), and check the count and that position 1 and position 2 match SHSE-000300 and SZSE-300001 by StockInfo.Equal, with their InstrumentType carried over. This pins down that Shanghai comes first, that indexes are not filtered out, and that the market is taken from the folder. Deleting the szse file afterwards should leave only the Shanghai two, not throw. GetStockBouns keeps its unusual spelling because callers must use that name; I give the two market files different record counts so a mix-up between them shows.

For the update log I make sure the data directory exists and delete data/Updatelog, then expect NeedUpdateData to be true. After SetLastUpdate with no argument it should be false. Passing a value 21 days in the past, built as yyyyMMdd times 10000 as a long, should make it true again. I will not assert on the exact staleness threshold, only that three weeks is beyond it.

The List<StockInfo> result needs System.Collections.Generic. The files share the base directory, but xunit runs tests in one class one at a time, and each test writes the files it reads, so order should not matter. Alongside this I am adding test classes for StockInfo parsing and equality, the painting elements' GetRange, and Variables copying, plus a small example program that calls these same provider methods.